Every property setter in the rich text document classes, such as the list level settings, table and cell properties, themes, fonts, images and hyperlinks, casts its StorageProps member to int before passing it to SetField. This is noisy, repeated across dozens of setters, and drops the enum's type. Any integer, or a member of the wrong class's StorageProps, compiles without complaint and quietly attributes a change to the wrong property. Setters should pass the StorageProps member as itself, with no cast. Change reporting must behave exactly as it does today.

Right now each setter here, LevelText, NumberAlignment, NumberFormat, NumberSettings, NumberSuffix, ParagraphSettings, ParagraphStyleId, RestartAtLevel, Start, UseLegalNumberFormat and Level, calls SetField with the backing field, the new value and the StorageProps member cast to int. SetField is the shared path that stores the value and records which property changed. The cast is the only reason the call compiles, because the helper takes the property id as a plain int. The same pattern repeats in the list level override, the table and cell settings, themes, font schemes, image settings and the hyperlink data setters.

The cast is where the weakness lies. Once the id is an int, the compiler cannot tell one property id from any other number. That matters most where several classes each have their own StorageProps with overlapping names. Name, for example, appears in at least two of them. A pasted setter that references the wrong enum would still compile and would record the change under an unrelated id. I want the helper to take the enum value itself, so the call reads as a property reference and not as a number.

That means the shared SetField needs an overload or signature that accepts the StorageProps type directly, and I still need to check how it is declared and whether each class's StorageProps is a nested enum of its own. One option is a generic parameter constrained to an enum, converting to the stored int inside the helper. That only works if the language version in use allows an Enum constraint, which I need to check. The other is a typed overload per owning class. I would rather do one conversion inside the helper than keep the int-taking form as the normal entry point, because leaving it public to callers keeps the old way open. Every call site across the affected files changes mechanically, and the numeric value that reaches the storage stays the same member value.

The edge cases are the setters that do work before SetField. Level still calls ValidateInRange with the bounds 0 and 8 before storing. Start still turns a negative value into null before storing. Both must keep that ordering. The hyperlink setters write through this.Data's fields, and the level definitions setter differs from its lazily creating getter. Neither detail should be affected, since only the id argument changes. I also need to confirm that nothing else depends on the int overload, such as serialization code that calls SetField with computed ids.

For tests, I want to set each touched property and assert that the change notification or recorded id matches the StorageProps member it did before, with identical stored values. I also want to check that Level still rejects values outside 0 to 8 and that a negative Start still ends up null.